When an update check runs on the UI thread and finds a newer version, the app hangs. The download gets started, but the UI thread then sits waiting for it to finish. The download's completion is meant to run on that same UI thread, so it never gets to run. The check should finish and leave the update marked ready no matter which thread started it. A UI-thread caller is the normal case in the desktop app, so this matters.

DownloadUpdate calls StartDownload and then blocks on isDownloadingUpdate.WaitOne until the download signals that it is done. When the caller has a SynchronizationContext, as a UI thread does, the download's continuation is probably posted back to that context. That context belongs to the thread now stuck in WaitOne, so the signal never comes and the thread deadlocks. The fix I prefer is to start the download inside Task.Run. The download then begins on a pool thread with no context, and its completion runs there. The caller still blocks until the download finishes, which is the behaviour the method already has. I wait on the Task.Run result with GetAwaiter().GetResult() so that any exception from starting the download surfaces directly and not wrapped.

The alternative the code suggests is threading ConfigureAwait(false) through StartDownload and whatever it awaits. That touches more code and still needs a look at each callback the download API uses, so moving the start off the caller's context is more contained. The test should reproduce a real UI context. It sets a context that only queues posted work, calls CheckForUpdate on that thread, and joins with a timeout. Afterwards the test runs any queued work so a stuck thread can exit, then asserts that the call ended in time and that IsUpdateReady is true. It also cleans up the downloaded version folder under the temp updates directory.